In the teacher session list, a locked item can show a subtitle, count numbers or count circles that belong to some other item. This happens when a row is reused while scrolling. Locked rows should show only the lock styling and the title, with no stale leftovers, so the list stays accurate.

In the bind method, the IsLocked branch sets the icon background to a light gray colour resource, sets a gray border, and shows the lock icon. The existing comment says outright that the subtitle, count circles and subtitle width are not set in this branch. The non-locked branches do set them, so a recycled view holder keeps whatever text, images, width and gravity the last item left behind. That is the cause. Hiding the views with visibility flags is one option, but then every other branch would have to restore visibility, which they probably don't do today.

So in the locked branch I reset everything instead. I empty tvSubTitle, tvCountClass and tvCountTeacher. I set rl_subtitle's width back to WrapContent and tvSubTitle's gravity to Start. I clear the bitmaps on ci_count_teacher, ci_count_class and ci_subtitle. I also update the comment to match. One thing still needs a look: whether the other branches fully set these same properties, since stale state could leak the other way. A test should bind a teacher-file item into a holder, rebind a locked item into the same holder, and check that all of these fields come back cleared.